When the map view opens without a known current position, and again when it is rebuilt with the listing, it centres on the lowest latitude and longitude among the plotted points. That is the south-west corner of the data, so markers fall off one edge. The map should instead centre on the middle of the plotted points, so all of them are framed.

Today the first region setup checks whether currentLat and currentLng are both 0 and, if so, falls back to minLatitude and minLongitude. It then calls MoveToRegion with a radius taken from Distance in miles. The second place, after Distance defaults to 25 when needed, always centres on minLatitude and minLongitude. Using the minimums as a centre puts the south-west corner of the point set in the middle of the screen, which explains the lopsided view. I plan to switch both places to centerLatitude and centerLongitude. These are probably computed beside the min and max values, but I still need to confirm they are derived as the midpoint of the bounds and not left at zero.

I keep the radius logic as it is. With a centre in the middle, a radius sized to the spread should cover every point. A real current position still wins over the fallback. Edge cases are a single point, where the centre and the minimum are the same, and an empty set, where the center values must not throw. A test should check that two points at opposite corners produce a region centred on their midpoint.